When text speed is zero or less, text given to a novel layer should appear in full at once. Today it only shows after the next frame update, and the counter it forces to the maximum can linger after the layer switches to character-by-character display.

Right now `Update` handles a non-positive `textSpeed` by setting `shownCount` to `int.MaxValue`. `ShowRows` then spreads `shownCount` across the rows. So text set between frames, or after `ClearText` probably resets the count, shows partly or not at all until `Update` runs again. The instant mode only works on a frame boundary. Writing `int.MaxValue` into shared state also mixes the mode into the counter. I think the clean approach is to decide "show everything" where it is used. `ShowRows` starts `left` at `int.MaxValue` when `textSpeed <= 0`. `Update` only advances `frameCount` and `shownCount` when `textSpeed > 0`, which folds the two branches into one condition.

`shownCount` now stays untouched while speed is zero. I still need to check that `ClearText` and `FlushText` keep the count correct when the layer switches back to a positive speed. A test should set text at speed zero and read the rows with no frame run in between. Then, at speed 2, four frames should give "ab", and a flush should give "abc".